The user interaction service's confirmation flyout now names its parameters message, accept, cancel and title. The old names, text, confirmButtonText and cancelButtonText, no longer match. The reward and coupon redeem-in-app view models still call ShowConfirmationFlyoutAsync with the old named arguments, so they need to follow the new signature and keep the same confirmation prompts.

In this rewards view model, ShowRewardAppliedConfirmationAsync and ShowCouponAppliedConfirmationAsync both call _userInteractionService.ShowConfirmationFlyoutAsync with named arguments. They pass text, confirmButtonText, cancelButtonText and title. The flyout's parameters are now called message, accept and cancel, alongside title, so those named arguments no longer bind. The fix is to rename them at each call site. The values stay the same: the DiscardReward or DiscardCoupon confirmation string, ConfirmationDialog_Continue, ConfirmationDialog_Cancel and RewardConfirmationDialog_Dialog_Title.

I could switch to positional arguments, but I'm keeping named ones. The first three are strings, so a wrong order would still compile and silently swap the body text and button labels. Named arguments catch that. A sibling view model has the same two overrides and needs the same edit. Other callers of ShowConfirmationFlyoutAsync probably need it too, and I still need to search for them. A test should check that each override passes the right string to message, accept, cancel and title, and that the Task<bool> result is returned unchanged.